When the units grid is reordered, for example by sorting a column, the checked rows no longer match the units that get collected. The wrong MD units end up selected. Checked rows should always map to the unit shown in that row, whatever the grid order.

Right now the loop over the grid rows checks whether the checkbox in cell 0 is true. If it is, it takes `_scannedUnits[row.Index]`, which assumes the row order matches the list order that LoadUnitsInDGV built. Sorting the DataGridView changes `row.Index` and leaves `_scannedUnits` as it was. After a sort, a checked row points at some other unit, which fails quietly. The same could happen if rows were ever inserted or removed on their own. LoadUnitsInDGV adds each row with `Rows.Add(unit.GetDiscoverRow())` and keeps no link back to the unit.

I'll bind each row to its unit at creation. `Rows.Add` returns the new row's index, so I can set that row's `Tag` to the unit on the spot. The collection loop then casts `row.Tag` to MdUnit. Sorting the list in step with the grid would also work, but it is fragile. A unit lookup by some key would need a unique field, and I can't be sure one exists. A test should load several units, sort the grid, check one row, and confirm the collected unit is the one shown in that row. Any other place that indexes `_scannedUnits` by row index probably needs a look.